The level selection screen tracks which level it is working on in a field called CurrentLevelData. That name suggests it holds level data, when it is really a running position into the level list. This misleads anyone reading the unlock and label code. The field should be renamed so its name says it is a position, matching the same cleanup in the character selection and gameplay controllers. Behaviour must not change.

In LevelController, the private int CurrentLevelData is a running counter. It builds the "Level" key passed to DataManager.Instance.GetLevel for entries that are not free. It also indexes guiLevelList for levelName and levelPriceText, is incremented once per entry, and is reset to 0 after the walk. It never holds any data, so the name is wrong. CharacterSelectionController has the same pattern with CurrentItemData, which is getting the parallel rename to CurrentItemIndex, so I'll use CurrentLevelIndex here for consistency.

This is a pure rename. I'm not replacing the field with a local loop counter, even though the loop suggests one. The increment and the reset to 0 stay exactly as they are, so the keys and list lookups produce the same values. The field is private, so references outside this class shouldn't exist. I still need to update every use inside LevelController, including the Debug.Log string construction, and the project must still compile.

There's no new behaviour to test. A check would confirm two things: walking the list still reads keys "Level0", "Level1" and so on in order, and the counter is back at 0 afterwards. The Debug.Log text that says "GetCharacter" is misleading too, but I'm leaving that message as it is.